The Outlook static-binding code is hard to read. The email setters cast into a local with an unclear name (`Fc1`) and use redundant nested parentheses. The event-handler wrappers use names like `tmpvar0` and odd expressions like `new object[0 - 0]`. Clean these up so the code is readable, and keep the behaviour exactly the same.

Right now `setEmail1Address`, `setEmail2Address` and `setEmail3Address` each cast the incoming `Object` to `Outlook.ContactItem` through doubled parentheses. Each stores the result in a local called `Fc1`, then assigns the string to the matching Email property. The name tells a reader nothing, and the extra parentheses add noise. I'll rename the local to `outlookContact` and reduce the cast to a plain `(Outlook.ContactItem)o`. I'm leaving the structure alone and not inlining the cast onto one line, so the three methods stay parallel and easy to scan. The cast still throws on a non-contact argument, as before.

The handler wrappers in the companion file get the same treatment. The `tmpvar0`/`tmpvar1` locals are renamed. `new object[0 - 0]` becomes `new object[0]`, which is the same empty array. None of this changes behaviour, so existing tests for these setters and handlers should pass untouched. A test that each setter writes the right Email field would guard against mixing up the three while editing.